The network module mixes several result-code enumerations. The friend protocol calls report a missing session with a web-function session-error value. Other parts of the module judge success and duplicate login against different code sets. Callers that branch on a response's result cannot rely on one consistent meaning, and a local "no session" result may not match what the server sends for the same situation. I want every friend request, and the rest of the module, to report and check results against one shared set of codes. A missing or invalid session should then read the same wherever it comes from.

Each friend entry point (fn_Friend_SendLink through fn_Friend_GetNotifyInfo) starts by calling IsExistSessionKey. When there is no key, it returns a new response object whose mResult is EN_WEBFUNC_RESULT.SESSION_ERROR and sends nothing. The comment at the top of the file says callers must handle two failures: a result code from this guard, and null when the send or receive yields no packet. The null path is not what I am changing. The result-code path is.

The trouble is that this code set is one of several in the module. Elsewhere, success is judged against Result.None, Defines.ErrorCode.None or EN_WEBFUNC_RESULT.SUCCESS. Duplicate login is detected by casting err_id to Defines.ErrorCode and comparing it with DualAuthorityError. A caller that wants to ask "did this fail because of the session?" has to know which enumeration a given value came from. Unless the numeric values happen to line up across these enums, the local guard's code and the server's code for the same condition will not compare equal. I still need to check those values.

I will point everything at one enumeration, ERROR. The friend guards return ERROR.INVALID_SESSION, and success checks use ERROR.SUCCESS. The cast in the error handler, (Defines.ErrorCode)err_id, suggests writing a conversion layer between the enums instead. That would keep all of them alive and leave callers still guessing. Collapsing onto one set removes the casts. It does mean err_id has to be directly comparable to ERROR.INVALID_SESSION, so its declared type needs a look.

There are edge cases I have to watch. After the change, the duplicate-login check sets mDualLogin when err_id equals INVALID_SESSION, which is the same code the local no-session guard produces. I need to confirm that a locally built response never passes through that handler. Otherwise a client with no key could flag itself as logged in elsewhere without any server reply. The preset skill handler returns early only when mResult is greater than SUCCESS, so any value at or below SUCCESS goes on to read payload. That ordering now depends on where SUCCESS and the failure codes sit in ERROR, and I must verify the sign convention. The SearchMap dispatch handler compares with != SUCCESS, so it only cares that SUCCESS matches what the server sends. The same applies to the fake reply path, which now tests against ERROR.SUCCESS, and to the game-server address read.

The same guard substitution has to happen in every protocol file, not just this one: preset, SNS, SearchMap and the rest. The core send path and the error handler change with them. UI or game code that compares response results against EN_WEBFUNC_RESULT values or Defines.ErrorCode also needs updating, and I should search for remaining references before deciding whether the old enums can be retired.

For tests, I want each friend call, made with no session key, to return a non-null response whose mResult equals ERROR.INVALID_SESSION without anything being sent. A server reply carrying INVALID_SESSION should set mDualLogin, and a locally generated no-session result should not. A reply with ERROR.SUCCESS should read its payload in the preset and SearchMap handlers. A failure code should return early in SearchMap. In preset it should return early only if it is greater than SUCCESS, which depends on how ERROR is ordered.